When I edit an older employee evaluation, the form pre-selects the answers from the newest evaluation that answered each question, not the answers of the evaluation I opened. Saving then overwrites that newer evaluation's answers. Editing should show and update only the answers of the evaluation being edited, leaving other evaluations untouched.

Right now, when the edit form loads each question, it calls Select_FKEvalOptID_by_FKEvalID with only the question ID from FK_Eval_ID. The controller keys on the question alone. It takes the newest non-deleted option row, across all evaluations that are not deleted, ordered by Emp_Eval_Opt_ID. So with two evaluations for the same employee, opening the older one shows the newer one's choices. The pk it picks up is also the newer evaluation's option row, so Update rewrites that row. The fix is to scope the lookup to the evaluation being edited. I pass Convert.ToInt64(ViewState["Eval_ID"]) as a second argument, and the controller filters on FK_Emp_Eval_ID. The existing fallback still holds: if that evaluation has no answer for a question, First throws, the catch leaves the question unselected, and pk stays 0, so Update inserts a new answer. Any other callers of the one-argument signature probably need a look.

A test should create two evaluations for one employee. It should edit the older one and check that the pre-checked options are the older answers. After saving, the older evaluation's row should hold the new value, and the newer evaluation's answer should be unchanged.